The event-type enumeration used by Program.LogEvent, along with some form-mode and document-type names, is moving to a new naming scheme. Forms across WELMERIO.Forms still refer to the old logging severities, so the project will not build once the new names are in place. Every logging call needs to use the new names and keep the severity it has today: errors stay errors and warnings stay warnings. Nothing the user sees should change, and the logs should record the same events at the same levels as before.

In this form, four places call Program.LogEvent with an REventType. Three of them log failures at Error severity. The first builds a message from an exception and its inner exception, then sets DialogResult to Retry to signal that loading failed for a reason other than a user cancel. The second logs e.Error from a background worker and sets Cancel. The third is the bgwDropDatabase completion path, which also calls Msg.ShowError before logging. The fourth is a Warning logged after DROP DATABASE runs, recording that the user asked for the drop. All four still use the old member names, which will probably stop compiling once the enum carries the new ones.

I'm updating call sites, not keeping the old names as aliases in the enum. Aliases would leave two spellings for each severity with the same underlying value. That invites mixed usage and makes any switch or comparison on REventType harder to read. The sibling transaction forms have the same problem: FormMode values such as frmAddMode, frmEditMode, frmDefaultMode and View, and DocumentType.PurchaseOrderDoc. The cleanest fix is to move every reference to the new names in one pass so no old spellings remain.

The mapping has to be exact. Error goes to iTError and Warning goes to iTWarning, with no reclassification along the way. One job-order form logs text that calls itself a warning but uses Error severity. I'll map that call to iTError as it stands instead of quietly changing its level, because changing it would alter what ends up in the logs. The FormMode mapping needs the same care, since it drives behaviour and not just labelling. frmDefaultMode is commented as the read-only mode, so it becomes ReadRecord, and the View check in the grid cell-enter handler also becomes ReadRecord, because otherwise edits would be allowed in view mode. The DialogResult values, messages and method-name reflection stay exactly as they are.

Beyond this file, other forms that use these enums probably need the same update. A project-wide search for REventType.Error, REventType.Warning and the old FormMode and DocumentType members should come back empty. For verification, the build succeeding is the main check. After that, I'd force a load failure and a database drop in this form and confirm the log entries appear with the error and warning severities, and that the dialog still closes with Retry or Cancel as before.